The match tracker has no memory of the score, so the team hold that keeps a disconnected seat open in a team game has nothing to read. Today the tracker knows when a game starts and stops, but not the points the game last showed, not how many games each team has won so far in a series played in one room, and not how many deaths it has observed. When a held seat returns, the tracker should accept the score the hold restores. Without this, a hold cannot restore or judge a series fairly after someone drops out.

Right now the per-frame check decides whether counting applies (IsInMatch and IsInOnlineRoom) and starts or stops tracking to match. When a game ends, it logs the local hit, damage and block counters, dumps the PerfGate timings, and then either dispatches evidence (online) or resets PointEvidence. None of that keeps the scoreboard. The team hold that is being built alongside this needs several things from the tracker: the last p1/p2 points, the series standing per team (including the solo side and the duo side of a one-versus-two series), the local player's games won and lost, a count of observed deaths, and a way to seed the points when a held seat comes back.

For points, I read GM_ArmsRace.instance each frame while IsTracking is true and store p1Points and p2Points. That way the values survive after the game manager moves on, and a hold that freezes after a departure sees the score from just before. This costs two field reads per frame, and it returns early if the manager is null.

For the series I keep a two-slot array of team wins, tied to the room it was counted in. A series plays in one room, so the room name is the natural key. When the tally's room differs from _gameRoom, I clear both counts and adopt the new room before counting. The readers go through Wins, which returns zero unless we are in a room and that room's name matches the tally room. Stale counts from an earlier room then never leak into a new one, even before that room's first game ends. I tally only on online game ends, just before DispatchEvidence, and I count nothing when rounds are equal or the manager is gone. A draw should not hand a game to either side. Team 0 is p1 and is the solo seat in a one-versus-two series, so OvtSoloWins and OvtDuoWins are simply Wins(0) and Wins(1).

The local view comes from the team id on the local player's props. It goes through DcReporterElection.ParseTeamId, the same parser the reporter election uses, so both sides read the team the same way. Anything above 1 is treated as unknown (-1). Negative values probably already mean unknown, and CurrentSeriesGamesWon and CurrentSeriesGamesLost return zero in that case rather than indexing out of range. Losses are the other team's wins, 1 - team. That only works because the array has exactly two teams.

RecordDeathObserved takes a local flag and a source code: 1 for a death in play from the death classifier, 0 for a departure. It counts only while tracking and logs each death it counts, so the hold's decisions can be traced in logs. SeedFromHold sets the last points from the hold's snapshot and logs the rounds, the points and how many card names came back. The rounds and card list themselves are restored elsewhere, probably by the hold. The System.Collections.Generic import is needed for that List parameter. DeathsObserved is never reset here, so whether it should clear when tracking starts still needs a look.

The tests are a separate matter. Tests should pin down that switching rooms zeroes the tally and that Wins reads zero outside the tally room. They should also check that a tied rounds count adds no win and that an unreadable or out-of-range team yields zero won and lost. Most of this touches Photon and the game manager, though, so the pure decisions are better kept in rule classes like TeamHoldRules, which already have unit tests.